Views made into program controls through the shared control helper give no visual feedback. Focus moved by keyboard or remote, a hovering mouse pointer and a press all leave the view in its plain background, so the user can't see where the focus is or what they are about to press. The focus and key handling code also has no way to tell from an arbitrary view whether it is one of these controls, to hand it a key press, or to activate it the way a tap does. Controls should show pressed, focused and mouse-over states in the scheme's colours, return to their own background afterwards, and be reachable and clickable from the keyboard.

Today the helper keeps the view, sets its background once in the constructor, and holds IsFocusable and a Click event backed by _Click. Nothing changes the colour later, and nothing links the view back to its helper. So a focus manager that walks views can't tell our controls from ordinary ones, can't pass them keys, and can't fire their click without a real tap.

To get from a view to its helper I'll register the helper on the view through an attached BindableProperty and read it back with a static Get, which returns null for ordinary views. The attached property lives and dies with the view. A static dictionary would keep views alive, and requiring a common subclass isn't possible because the helper wraps arbitrary Forms views. For keys I'll add a MyKeyPress event whose delegate takes a ref bool handled, plus RaiseMyKeyPress, which passes the view as sender and reports whether any handler took the key. DoClick invokes _Click and returns false when nothing is subscribed, so the caller can fall through to other handling.

For the look, I'll remember the constructor's background in _Background and track focused, mouse-over and pressed flags. One UpdateBackground applies them in priority order. Pressed shows SecondColor, but only where IsPressEffect is set. Focused shows FocusedColor where IsFocusEffect is set. Mouse-over shows MouseOverColor, and it is gated on IsPressEffect too, since hover only makes sense for something pressable. Otherwise the view gets the stored background. Leaving the pointer also clears pressed, so a press dragged off the view doesn't stay lit. The byPointer argument isn't used yet, but the call sites can already say whether a press came from a key or the pointer. One edge case: code that later sets BackgroundColor directly is overwritten on the next state change, because the remembered colour is the constructor's. MouseOverColor has to exist in MyColors and follow the colour scheme, and the platform renderers and focus manager probably need to call these hooks; that still needs a look.

Tests should pin down several things. Get returns the helper for a wrapped view and null for a plain one. Both DoClick and RaiseMyKeyPress return false with no subscribers. A handler that sets handled makes RaiseMyKeyPress return true. The colour order holds: pressed wins over focused, and focused wins over mouse-over. With the effect flags off, the view keeps its own background. After leaving and losing focus, the original colour comes back.